Revives are becoming real-money in-app purchases instead of soft-currency store items. Once that happens, the mission tests that spend coins on a Revive in the store no longer make a coin purchase. They need to buy a coin-priced item instead, so the mission flow stays covered.

In the game data, the "Revive" pack (500 coins) and the "RevivePack" (2000 coins) move to in-app billing with a price of 0. In the mission tests, "click BuyButton in Revive" was only a cheap way to complete a coin-spending mission. With the change it would go to billing and no coins would be spent, so those steps stop doing what they were written for. Magnet is still a coin-priced store item; the store tests still buy it and check the coin balance. So I switch both Play sequences, the end-of-run store and the home store, to "click BuyButton in Magnet".

This is a swap of the item and nothing else. The first test's assertions, that mission 0 completes, mission 1 does not, and the set stays MissionSet1, should still hold if buying any coin item counts. I should check whether Magnet is affordable with the second test's 500 coins. I should also check whether that first test's balance is enough, and that an upgrade-style purchase counts for the mission. If Magnet costs more, I need to raise SoftCurrency.